Two private members of the XML helper in Dalmelor.Torterio.Utility are described only with plain // comments. These are the m_strFileFullName field and the static Save helper. Their notes should be proper XML documentation comments, like documented members elsewhere, so they show up in IntelliSense and generated docs.

The m_strFileFullName field says it is the file that Save writes and that a successful Create or Load sets it. The private static Save(XmlDocument, string) helper says it writes through a file stream, accepts backslashed paths, and uses the encoding from the document's declaration. Both notes are ordinary line comments. Tooling that reads documentation therefore ignores them, and they look out of place next to members that probably already use summary blocks. Other files are changing alongside this one, and this is a small consistency tidy-up within it.

I will move each existing sentence as written into a triple-slash summary element and change none of the wording, because the text is still accurate. The code stays the same, so behaviour does not change and no test is needed. The only thing to check is that the XML comments are well-formed and do not cause documentation-generation warnings at build time.